Several test classes each carry their own private copy of the same small helpers: stepping frames while waiting on server requests, reading a dialog's text, and fetching the player's progression. The copies can drift apart. Every game test should share one definition of each helper instead.

AccountTests has private static Run, DialogText and Progression helpers. The same bodies, or nearly the same, appear in PurchaseTests, ServerTests, LobbyTests and OptionsTests. ExtrasTests has Progression as a property. Run spins on Engine.RequestsPending with Thread.Sleep(1) before each Engine.Step. DialogText looks up dialog + "/Text" and returns null when the object is missing. Progression reads playerProgression off GameData on EMGame.mainGame. All of these classes derive from GameTest, so the obvious home is GameTest, with the helpers as protected static. I prefer a method over a property for Progression so that it matches the majority of callers. That means ExtrasTests has to change its call sites to Progression().

GameTest then needs System.Threading for Thread.Sleep. I keep the per-class helpers that really differ, such as Type and ServerSaid in AccountTests and Label in PurchaseTests. In this file I only delete the duplicates and keep every call site unchanged. Behaviour should be identical, so the existing tests passing after the move is the check. In particular, DialogText should still yield null for a closed dialog.